The corpus-level like-mindedness analyser has no analysis step. It prepares a reference context, but running it yields none of the inter-agent, per-agent or intra-agent speaker figures that its result properties offer. The file also no longer builds: its enum import and the adherence degree names are out of date, and it reads the average-and-deviation helper as a pair. The analyser should gather adherences from the argumentation and agency models of the active documents and compare them on the reference context. It should report results for each kind of model and for both kinds together, so that corpus reports can show how like-minded agents and their speakers are.

Today the class overrides only Prepare, which sets ReferenceContext. Nothing turns the models into results, so the result dictionaries and pair sets for the argumentation, agency and aggregated figures stay empty. The file also fails to compile. BetterEnums is imported as a namespace, but AdherenceDegree has to come in through a static import. The scoring code still uses NotAtAll, NotReally, Strongly and More, where the degrees are now StrongOpposition, ModerateOpposition, StrongSupport and ModerateSupport. And AverageAndStandardDeviation now returns three values, so the deconstruction needs a discard in front. I fix all three, and I update the doc comment on CalculateCommonAdherences so it uses the new names.

Analyse should follow the model-level analysers, so that corpus and document figures mean the same thing. For each kind of model I collect the models with an embedded context and run a model-level LikeMindednessAnalyser on each through AnalyseDatasets. I map each model's LinkedAgentPositionAdherences onto the reference context and then merge them per reference agent. Speakers come from propositions grouped by Speaker. For agency models they come from response parts grouped by SubjectSpeakerScope, reshaped to fit what GetAgencyModelSpeakerAdherences probably expects. Each speaker is kept as its linked agents plus a materialised list of adherences.

One option is to average the per-model pair figures that each model-level analyser already computes. I don't take it. An agent appears in many documents, and what matters here is its combined stance on the reference positions. So I merge the adherences first, with Distinct so that one adherence is not counted twice, and compare once per reference agent pair. The same computation fills three result sets, so I write one private routine. It takes the target dictionaries and the pair set as parameters and returns the inter-agent record and its dispersion. Two local functions keep the comparison and the summarising in one place. Aggregation then just merges the two agent dictionaries and concatenates the two speaker lists.

On the edge cases: if ReferenceContext is null, or there are no models of either kind, Analyse sets FailMessage and returns false. It also returns false when AnalyseDatasets returns null. The relative figure divides by the number of positions times the number of adherence degrees. The agreement factor divides by CalculateMaxCommonAdherences, which can be zero, and the comment in CalculateAverageAndDispersion already says that zero means infinity or NaN carry through. A speaker belongs to an agent when one of its linked agents has the same Identifier, not the same object, because speakers' linked agents come from model contexts. An agent with a single speaker gives an empty set of pair comparisons, and I still need to check how AverageAndStandardDeviation handles an empty sequence. CalculateCommonAdherences depends on argument order, and the unordered pair set keeps only the comparison for whichever order comes first.

Progress runs over all models plus three summary steps, one per result set. The counts ArgumentationModelCount and AgencyModelCount are set before each kind is analysed. Other analysers in the corpus engine are gaining their Analyse bodies too, for example evolution and position reasoning. I should check that CorpusAnalyser's contract, meaning Run, Status and FailMessage, behaves the same here.

A test on a small corpus should pin the behaviour down. Suppose one agent's speakers all support a position and another agent's speakers all oppose it. The two agents should then have zero common adherence, while each agent's speakers should have an agreement factor of one among themselves. The aggregated figures should match the single-kind ones when only argumentation models exist. Another test should check that a corpus without embedded contexts fails with the message above.